The method in the consume code that lists linkmen with positive points always returns an empty list. On top of that, it fails for any linkman with no phone record. The query renames the phone type column, so reading Phone_Type fails. Contacts without a phone come back from the left join with a null type, and casting that null throws. Separately, when saving a consume record, points are still added to the linkman even if inserting the record fails. The list should return every qualifying linkman, phone or not, and points should only change after a successful insert.

Right now the query selects T_Phone.Phone_Type under the alias Phone_Number, so the result has two columns meant to be Phone_Number and nothing called Phone_Type. The loop then reads dtRow["Phone_Type"], which probably throws because the column does not exist. Even with that fixed, the LinkMan built on each pass is never put into infoList, so the method returns an empty list every time. I fix the alias so the column really is Phone_Type, and I add li to infoList at the end of each pass, after the switch has set the phone fields.

The join is a left join, so a linkman with no phone row gets a null Phone_Type. A direct (int) cast on DBNull throws. I check dtRow.IsNull("Phone_Type") and use -1 in that case. -1 matches no case label and falls through to default, so the LinkMan keeps only its name and still goes into the list. I prefer this to switching to an inner join, which would quietly drop contacts without a phone. A linkman with several phones still produces one entry per phone row. That stays as it is here, and callers probably need a look if they expect one entry per person.

In the consume-record save, the result of ExecuteSql is stored in isSuccess, but LinkManAccessManager.UpdateLinkmanPoints runs whether or not the insert worked. I return false as soon as the insert fails, so points are never credited for a record that was not written. Tests should cover: a linkman with two phones of different types gives two entries with the right fields; a linkman with no phone still appears with just its name; deleted or zero-point linkmen are left out; and a failed insert returns false with the points left as they were.